The XML attribute helpers on XElement in the Values namespace are called `bv` and `bi`. Those names say nothing about what they do, so the deserialization code that calls them is hard to read. They should get descriptive names, and every caller should be updated, with behaviour kept the same.

Today `bv` reads a required attribute through `ReadAttribute`. Its doc comment says it throws a RoboticsException when the attribute is missing. `bi` parses that same text as an integer, using NumberStyles.Integer and the invariant culture. The logic is fine, but the names are unclear. In the type deserializers, `e.bv("key")` and `e.bi("key")` tell a reader nothing unless they look up the definition. I'm renaming them to `ReadRequiredAttribute` and `ReadRequiredInt`. That fits the existing `ReadAttribute` and the style of the other readers that return a default. A plain rename keeps the signatures and the exception path exactly as they are.

`bi` calls `bv` internally, so it has to use the new name too. Several call sites need updating. The map deserialization reads "key". The V0 array path uses the int version to work out the maximum index and to place each element. The V2 array path reads "dimension" and the per-element "key". There are probably more callers elsewhere, so I'll search the whole project for `.bv(` and `.bi(` before I'm done. A successful build shows nothing was missed. Behaviour is unchanged, so the existing deserialization tests for V0 and V2 arrays and maps should pass without being touched.